The docking-layout code calls its exception-logging and file-deletion helpers through the form instance, as if they belonged to the form. They do not use any form state. They should be callable as plain helpers, so the layout save, restore and delete paths stop depending on the form object for them. Behaviour must stay the same.

Right now the layout code calls `this.LogException(exc)` in every catch block and `this.FileDelete(configFile)` before `dockPanel1.SaveAsXml`. The same pattern appears in the named-layout delete handler and in another catch elsewhere. The `this.` prefix suggests these are probably extension methods on the form type, or otherwise instance-qualified. Neither helper needs the form: one writes out an exception, the other removes a file. I am reworking them in the other files so they can be reached directly. Once that is done, the `this.` qualification no longer fits and may not compile, so every call site drops it. I am leaving `this.GetFolderPath` and the control accesses alone, because they really are instance members.

Behaviour has to stay identical. The old file is still deleted before writing. The existing comment explains that a failing `SaveAsXml` leaves no saved layout, so the embedded default is used next time, and that still holds. `Directory.CreateDirectory` failures are still only logged. A check should confirm that the project builds with no leftover `this.`-qualified calls, that saving a layout replaces the file, and that deleting a named layout still removes the file and its combo-box entry.